When a limb is severed, the flesh cap dome on the stump (for example at Shoulder_L) renders with its faces pointing inward. It looks hollow or is culled from normal viewing angles. The cap should face outward so the wound reads as solid. A test should guard this.

The dome mesh for the cap is built in Flesh as a grid of rings and segments. Each quad, with corners a, b, c and d, is split into two triangles wound a, c, b and b, c, d. With Unity's winding convention, that order makes the front faces point toward the dome's interior. Backface culling therefore hides the outside of the cap. The vertex data itself is probably fine, so the indices are the cause. I'll reverse the winding to a, b, c and b, d, c. I won't flip the normals or negate the geometry instead, because that would push the bug into other places. Normals produced by RecalculateNormals follow the winding, so if the mesh uses them they should change with it. That still needs a look.

For the test, I'll take the GorePlus_Cap child under Shoulder_L and assert that every vertex's normal has a non-negative dot product with its position. That pins the outward orientation, assuming the dome is centred on its local origin. Zero is allowed for rim vertices that may sit perpendicular.